The test project has several identical private copies of the helper that picks a free loopback port, plus a duplicated data-folder finder. They are copy-pasted across test classes, and some tests borrow another fixture's copy. The goal is one shared definition that every test calls, so a fix or change to port selection only has to happen once.

This test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. The class uses it twice: once for the WebServer started in the fixture, and once to build a URL that nothing listens on, for the unreachable-server guidance test. AppTests and CoreTests each hold the same private copy. Packages has a public one that other fixtures already call as Packages.FreePort. AppTests also carries a private FindData that duplicates the one in CoreTests.

I'm keeping one implementation in AccountTests. I expect it is already there, but I still need to check that it exists and is reachable from these classes. Every call site switches to AccountTests.FreePort, including the unreachable-URL call in this file, and the local copy is deleted. Packages also loses its public copy, so anything still calling Packages.FreePort has to move, and the package fixtures are among those. CoreTests.FindData becomes internal so AppTests can reuse it. Behaviour shouldn't change. The existing tests, including the connection-failure assertion, should still pass unmodified, and the project should build with no leftover references.